The end-of-run summary does not report the run's high combo, and the saved best combo (data_combo_high) is not kept from run to run. A second problem: after a player buys a retry, the next retry offer's countdown bar does not fill again, and that offer does not end into the summary on its own. Both are wanted. The summary should show the combo reached in this run, the stored best combo should only ever rise, and every retry offer should time out the same way the first one does.

Two things go wrong together. In Score, Relay_In_212 logs local_ComboMulti and then stops; its own comment says no step follows the log. The GameOver branch runs Relay_In_437 and then Relay_In_299 for time, distance and skill points, so nothing passes ComboMulti on to 131, which takes it as HighCombo. The summary's HighComboDisplay and the saved data_combo_high therefore probably never receive the run's value. In Retry, Relay_EnableEvent_73 sends the signal named by local_75 and runs Relay_In_82, and disabling only sends the other signal. The countdown (53) is never restarted when the panel opens again. It probably runs once from some other start path, so after a bought retry the second offer sits with a bar that never fills and never times out.

For Score, I am adding a call to Relay_In_212 at the end of the GameOver chain, after 299. When the log step reports Out, 212 then moves on to Relay_In_131. This keeps the existing log and reuses 131, so the high-combo logic lives in one place and I am not copying ComboMulti into HighCombo somewhere else. I could call 131 straight from the GameOver branch, but the log already holds the right value at the right moment, so chaining off it is the smaller step. I will fix the 212 comment so it no longer says the chain ends there.

For Retry, the countdown belongs to the panel's lifetime. Relay_EnableEvent_73 gets Relay_Begin_53 after Relay_In_82, and Relay_DisableEvent_73 gets Relay_Stop_53. Each opening then restarts the timer from zero, and closing the panel, whether by a bought retry or by declining, stops it so a stale countdown cannot fire later. The doc comment already says a first start and a re-enable behave the same, and this makes that true for the timer as well.

The edge cases are the comparisons against saved data. A later run with a lower combo must not lower data_combo_high, and a run that beats the best must raise it. I need to check that 131, or whatever writes the save, keeps the maximum and does not overwrite. The header choice, HeaderHighScoreLabel against HeaderStandardLabel, already depends on the score, and it should not change.

The tests in SummaryTests need updating. In the decline test, the run makes two drags, "drag g23 80 0" and then after "wait 1" "drag g23 0 -80". That gives two runs of three, 150 points and a combo of 2. The summary must show ScoreDisplay 150, HighComboDisplay 2 and data_combo_high = 2, and distance must equal the total minus 150. The second run on the same data makes one drag. It must show HighComboDisplay 1, keep data_combo_high = 2, keep the saved highscore and show the standard header. That pins down that the best combo is kept, not replaced. I am renaming the test to mention the high combo.

The retry bar test becomes TheRetryBarFillsOverEachOffersTime, with a small Bar helper to parse "bar RetryBar: " using the invariant culture. It checks that the bar is below 0.1 at the offer and between 0.4 and 0.9 after 1.5 seconds. It then clicks BuyButton, plays to the next offer and repeats the same two checks. Finally, after "wait 2", it expects GameSummaryWindow, which proves the restarted countdown ends the offer by itself.